The TeamFoundation integration code has misspelled identifiers: a loop variable over group identities is called `identtofy`, and a private method that probes for the TFS client assembly is called `StaticTftCheckMethod`. Both names should be fixed so they read clearly, with no change in behavior.

In the member enumeration, the code reads the expanded group identities through `managementService.ReadIdentities`. It then loops over them and adds the results of `EnumerateMembers` to `orphanMembers`. The loop variable is spelled `identtofy`, which is unclear and hides the fact that each item is a group identity. I'll rename it `groupIdentity` to match `groupIdentities`. In the companion file, `StaticTftCheckMethod` forces `TfsTeamProjectCollection` to load. "Tft" is probably a typo for "Tfs", so I'll rename it `StaticTfsCheckMethod` and update its single call inside the try block.

These are pure renames. The method is private and the variable is local, so no caller outside these spots should break, though I'll still search for other references to the old names. The method keeps its `NoInlining`/`NoOptimization` attributes, so the assembly load still happens inside the try, as its comment requires. No new test is needed. The existing behavior of group member enumeration and the NotSupported fallback should simply stay the same, and I'll run a build to check that nothing else referenced the old names.